The test suite's summary comments still label each test with a job number like "Job A5" or "A3", across the fax/SMS, voice, settings, fax pipe, add-in start and installer tests. Those numbers mean nothing to someone reading the tests now and point to a numbering scheme that is not explained anywhere a reader would look. The comments should describe each test by what it covers, such as the feature, the button or the behaviour, with no job labels. The prose should still read naturally once the labels are gone.

Right now the fax and SMS test class calls itself "Jobs A5-A7" in its summary. Its three test summaries start with "Job A5:", "Job A6:" and "Job A7:". The other test files do the same. The voice class lists "Jobs A3 (Play), A4 (To my phone) and A9 (...)", and its tests start with "A3:", "A4:" and "A9:". Settings, fax pipe, add-in start and installer use "Job A2", "Job A8", "Job A1" and "Job A10". These labels are a tracking index that readers of the tests have no use for, so they should go everywhere at once. Leaving some behind would look inconsistent.

I will not move the numbers into a legend or a separate mapping. The descriptions after the labels already say what each test checks. So I simply drop the prefix and capitalise the first word of what remains, for example "The explorer's Find numbers button..." and "Entering recipients...". Where the class summary leaned on the job range, I put a short subject in its place. For fax/SMS that is "Fax and SMS:". For voice it is "Play, To my phone and forwarding (which keeps IPM.NOTE.FFVOICE)". In the voice tests, "Play:" and "To my phone:" keep the feature name as the lead-in, because the To my phone sentence refers to "the same three places" and needs that anchor. The forwarding test's sentence stands on its own.

These edits touch only XML doc comments. No test name, attribute or code changes, and the escaped "&lt;get from server&gt;" stays as it is. There is nothing new to test. The suite should build and run the same as before.